At checkout, the order total and each invoice line are still computed from an item's list price, even when the product page shows a lower sale price. Customers are charged and billed more than the price they were shown. Totals and invoice lines should use the price the customer actually pays.

In this checkout page, `TotalAmount` sums `item.Gia * item.SoLuongDat` over `chiTietMonAnList`. When the invoice is created, each `HoaDonChiTiet` line sets `ThanhTien` from `item.Gia` as well. `Gia` is the list price, but the DTO also carries `GiaGiam`, and the product page shows the discounted price. So the total and the stored line amounts come out higher than what the customer saw. Rather than repeat the "`GiaGiam` if it is positive and below `Gia`, else `Gia`" rule here, I compute prices from the DTO's `GiaBan`. That one rule then drives the totals and line amounts here, the payment-return page and the cart's `TongGia`.

The edge cases sit in that rule. A `GiaGiam` of zero, or one at or above `Gia`, falls back to `Gia`. A test should pin that an item with a valid sale price produces a `TotalAmount` and a `ThanhTien` based on `GiaGiam`, and that the other cases use `Gia`.